The device model project for container V11.1051 0201 8x1B does not compile. DatasetParameterContainer is split across several files, and many of those files declare the same public data object fields, such as C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, STD_LockingState_1 and SU_Temperature_1. One file also declares the class without the partial modifier. Each field should be declared once for the whole class, and every file should agree that the class is partial, so the model builds again. Dependency and refresh lists name these fields by string, so the field names must not change.

DatasetParameterContainer derives from DataObjectContainerBase and is built from several partial pieces. In this file the class declares C4W_GasType_1 and then a run of further fields: C4W_Mode2OscillationControl_1, C4W_MeasCarrTubeTemp_1, C4W_FluidSelection_1, STD_LockingState_1, SU_DynamicViscosity_1, SU_Temperature_1, SU_UserDynamicViscosityOffset_1 and SU_UserDynamicViscosityFactor_1. Several of these names are declared again in sibling files. C4W_Mode2OscillationControl_1 and STD_LockingState_1, for example, each appear in four places. C# does not allow two members with the same name in one type, so the compiler rejects the class. One sibling file also declares it as a plain "public class", which conflicts with the partial declarations.

The fix is to remove the repeated declarations rather than rename anything. The comments next to these fields say that DependencyAttribute and RefreshParametersAttribute lists look them up by string. A rename would still compile but would quietly break those links. In this file I keep C4W_GasType_1 and drop the other eight fields. In the sibling files I drop their repeated blocks and add partial to the class that lacks it. Wrapping the fields in a separate nested container would also end the clash, but the string lookups rely on the fields sitting directly on DatasetParameterContainer, so that option is out.

The main risk is removing every copy of a field. LocalUserLevel, C4W_FluidSelection_1, SU_DynamicViscosity_1 and the user viscosity offset and factor fields are taken out of some files in this same cleanup. I still need to confirm that exactly one declaration of each field remains somewhere in the project. If none remains, any attribute list or code that names the field breaks, either at compile time or, for string references, at runtime. I also need to check that each surviving declaration has the same type as the one it replaces. STD_LockingState_1 must stay EDDBitEnumerated16DataObject and C4W_Mode2OscillationControl_1 must stay EDDU8DataObject.

While editing I am removing usings that this file probably no longer needs: EDDDataTypes.Interfaces, DataTypes.Interfaces, DataObjects.Datasets and DataObjects.Decorators. Sibling files get the same treatment, for example the Decorator and GlobalDependencies usings and the unused presentation and rules aliases. Before dropping each one I need to check the rest of the file, since a type that is still in use would fail to resolve. Separately, one sibling file calls DeviceReadableWritableAttribute with the named arguments readable and writeable. It must switch to readAccess and writeAccess to match the attribute's constructor.

For tests, the first check is simply that the project compiles with no duplicate-member errors. After that, a reflection test on DatasetParameterContainer should confirm that every name used in a DependencyAttribute or RefreshParametersAttribute list resolves to exactly one public field. It should also confirm that the fields kept here, such as C4W_GasType_1 as EDDEnumerated16DataObject, still have their expected types.